The components log their informational messages under different level names. Some use `LoggerLevel.INFORM`, others use `LoggerLevel.Inf`. The logging API is being settled on one informational level, `LoggerLevel.Information`, so these components need to use it. Until they all do, they won't build against the updated logger, and anyone writing a new component has to guess which spelling is right.

The exponential pulse calculator should keep reporting exactly what it reports today, at the informational level: its startup parameters and the pulse intervals it works out. Only the level name it uses should change.

ExponentialCalculator writes four messages through `this.logger.Write(LoggerLevel.INFORM, ...)`:
- one after clamping `lambda` to 0.1 when it is not positive, listing `globalPeriod`, `numberOfInterval`, `numberOfPulse` and `lambda`;
- one inside the loop when a leftover `mod` is flushed as a single pulse;
- one inside the loop for the computed `interval` per `defaultInterval`;
- one after the loop for a final non-zero `mod`.

`INFORM` is one of the names in circulation. PulseCalculator and DelimitedFileToEventSplitter use `LoggerLevel.Inf` instead. The logger is moving to a single `LoggerLevel.Information`, so every caller has to follow.

I considered keeping `INFORM` and `Inf` as aliases on the enum so nothing breaks. I'm rejecting that, because it keeps three names for one level, which is exactly the confusion being removed. Instead I'm changing only the level argument in each call. The message strings and the `arrayDelay` computation stay exactly as they are, so logs read the same and delays don't shift. There are no edge cases in the arithmetic here, because none of it is touched.

The same substitution has to happen everywhere the old names appear:
- PulseCalculator
- PlugReceiver
- XMLFileToEventSplitter
- DelimitedFileToEventSplitter
- MSMQReceiver
- ManualGenerator
- probably further components

I'll search the whole solution for both `LoggerLevel.INFORM` and `LoggerLevel.Inf` so none survive. MSMQReceiver also compares `evt.Action` against an MSMQ action enum that is moving to a new name (`MSMQGeneratorAction.Peek`), and that needs updating alongside.

For tests, the first check is that the solution compiles with no remaining references to the old level names. Beyond that, I'd drive ExponentialCalculator with a capturing logger and assert two things:
- its startup and interval messages arrive at the informational level with unchanged text;
- the resulting `arrayDelay` list is identical for a fixed set of parameters.